The generated Python-interop marshaling classes do not agree on one name for the variant argument kind. Across files they use VariantKind.ObjectPtr, Ptr, VarKind, VariantArgKind, PyArgKind, PyObjKind and ObjKind, each with its own member names. Every generated array and list helper should test the same kind names, so the helpers stay consistent and keep compiling against one shared definition.

In this file, the copy-from-source path treats any source whose Kind is not VariantKind.ObjectPtr as a value-type wrapper and takes the ISiApiStruct Target. ToProtoArray then branches on ObjectPtr, List and Sequence to reuse an existing IDrawable[] or to build one from a Python list or sequence. Sibling helpers do the same job under other enum names. Some use an object member that is not called Object at all, such as VarKind.None or PyObjKind.NotObj, and PyObjKind.Tuple plays the sequence role. The fix is to rename to one vocabulary: VariantKind.Object, PyList and PySequence. I am not adding translation shims per file. Each branch keeps its meaning, with the same handles read the same way and the same NotImplementedException or NotSupportedException fallback.

The risk is matching members by role rather than by spelling. The old "pointer" member has to become Object, and the sequence or tuple member has to become PySequence. Every other generated helper needs the same rename, and the shared VariantKind definition still needs a check that it has these members with the values the native side sends. A test should pass a wrapped object, a Python list and a sequence to ToProtoArray and check that each one takes the right branch. It should also cover the wrapper versus plain object choice in the copy path.